The custom report page no longer fits the shared code it depends on. The report render item, the service's current-action type, the base page's help id and the string resource for the "unable to connect to remote server" message now go by different names and locations, so the page does not compile. It needs to use them again with its behaviour unchanged. Separately, the page should be able to say what the statistics service is doing for the site right now, such as importing a log. That status should be empty when the service is idle or cannot be reached, and must never break the page.

The page builds its body by hand. In `OnInit` it sets the extra help id from `PassedReportID`. Further down it makes a `ReportRenderItem` for each chart or table item and fills in the result table, a `ReportItem` with its table columns, and the render settings: chart type, Y values, colour override, point colours, and hidden footers with headers kept. It then calls `RenderObjects`. If the lookup throws, it writes a "NoItems" cell with the remote-server error string. Elsewhere it asks the service for `GetCurrentActionInfoForSite` using the nested `ServiceOperations.ServiceCurrentActionInfo` type.

Every one of those touch points now refers to a name that has moved. `ExtraHelpID` is now `ExtraHelpId`. On the render item, `footerData`, `resultData`, `ri` and `settings` are now `FooterData`, `ResultData`, `TheReportItem` and `TheReportSettings`. The action-info type is no longer nested inside `ServiceOperations`. The bare `frmPopupIISSiteList` resource reference no longer resolves, so I qualify it fully as `Strings.Admin.Popups.frmPopupIISSiteList`. These are mechanical renames. I keep the logic exactly as it is: the same column layout with the X column first and one `COUNTER` column per Y series, the same `DATE_DATE` fallback for the X render engine, the same lower-cased table key lookup, and the same empty-rows check after `RenderObjects`. I could add local aliases or wrapper properties to avoid touching so many lines, but that would leave two names for one thing. Using the new names directly is cleaner.

For the status, I add a small private method. It resolves the site's server through `CurrentSite.GetServer().IP`, asks `GetServerOperationsObject(..., -1)` for the current action of `CurrentSite.ID`, and turns the result into text. The text comes from the global string `@SiteStatus_` plus the action name, formatted with `CurrentActionData`. The existing block near the render code uses `Authentication.ActiveAccount.SiteID` and a `server` it already has in hand. The new method is meant to be callable on its own, so it relies on `CurrentSite` instead. Whether those two always agree on this page probably still needs a look.

The edge cases decide the shape of the method. A null info or an empty `CurrentAction` means the service is idle, so it returns an empty string. If the service is down or the call fails, the page must still render, so the whole lookup sits in a catch-all that also returns empty. I accept swallowing the error here because the status is only informational. An action name with no matching `@SiteStatus_` resource, or a format string that doesn't match the data, would also throw, and those fall into the catch and give an empty status rather than an error page.

Beyond this file, the renamed members on `ReportRenderItem`, the moved action-info type, the base page's `ExtraHelpId` and the resource namespace all have to exist under the new names. Any other page that still uses the old names has to move as well. I still need to check where the status text is actually shown.

A test should sign in as a site user and load the report page with a chart item and a table item. It should assert that the page renders, that the table shows the no-data message when the result has no rows, and that the help link still uses the report's id. For the status, it should assert that an unreachable or idle service yields no status text and no error. If the test setup can make the service report an action, it should also assert that the localized status string appears with its data filled in.